In the cup arena ranking list, a guest player in the group has no nickname, so their row shows an empty name. Such a player should appear under their uid instead, the same way the other rankings name guests, so every row can be told apart.

Right now the arena row cell sets txt_Name.text straight from sortdata.value.nickname. For a guest that value is null or empty, so the name column is blank, while rank and wins still fill in. The test comment says the other rankings name guests by uid, and I want the arena list to match that. The fix stays in this cell's data binding: when the nickname is null or empty, show sortdata.uid.ToString(), and otherwise keep the nickname. I am leaving the DTO parsing alone so that no other display gets a fake nickname filled in. string.IsNullOrEmpty covers both the null case and the empty-string case. A nickname made only of whitespace would still show as blank. I'm not handling that here.

The test should open the cup match screen, answer the yesterday arena read, and open the user sort. It then answers ReadUserSort with two members: a named tester and a guest with uid 7002, a null nickname and more wins. The active rows, ordered by dataIndex, should read "7002" and then "tester". That checks both the uid fallback and that a real nickname is left as it is.